The stream-copy-with-hash helpers in GeneralCryptoShared always return null. Callers that copy a stream and want its hash, whether required or optional, get nothing back: no byte count and no hash. These two entry points should do the actual copy and report the bytes read and the resulting hash, so that hashing while transferring works end to end.

Right now CopyStreamWithHash and the optional-hash variant are bodies that just return null, so anything built on them breaks. The comments already spell out the contract: extra actions get the buffer and the count of bytes read, and the optional variant takes the same parameters as the required one except that hashAlg may be null. The cleanest way to keep that "works like" promise is to have both delegate to the shared lower-level copy routines on the source stream, CopyStreamWithOptionalHash and CopyStreamWithOptionalRawHash, rather than writing two copy loops that could drift apart. I only need to wrap their results in the matching result types. The GeneralShared.Extensions import here is probably no longer needed; whether that holds up still needs a look.

The edge case is a null hashAlg in the optional path. In that case I pass no hasher factory and return a null hash instead of building a SimpleHash. Otherwise I pass hashAlg.CreateHasher and build the SimpleHash from the raw bytes with SimpleHash.FromHashBytes. In the required path hashAlg is given, so I treat the hash as non-null. Tests should check that the byte count matches the source length. They should check that both variants produce the same hash for the same input, and that the null-algorithm case copies the data and yields a null hash.